When the wear and spare parts step in the Aquarius maintenance workflow is opened, the list of replaced parts stays empty on screen. The same happens when the step is opened again later. This is true even when the current customer report already marks parts as replaced. The step does build a fresh list from the report on each activation, but the view never learns that a new list exists. The view should show the parts taken from the report every time the step is activated, so technicians see what is already recorded and do not enter it twice.

Today `ReplacedParts` is an auto-property. `OnActivateAsync` assigns it a new `ReplacedPartsGroup`, gives it a new `ObservableCollection<ReplacedPartsItem>`, reads the replaced parts from an `AquariusMaintenanceReport` built on the current customer report, and adds one item per part name. The class already calls `RaisePropertyChanged` elsewhere, probably for `Remarks`, but `ReplacedParts` raises nothing. A binding to `ReplacedParts` or `ReplacedParts.Items` therefore keeps pointing at whatever group it saw first and never picks up the replacement. Swapping out `Items` on the group would probably go unnoticed too, unless `ReplacedPartsGroup` raises its own notification. That still needs a look, but I don't want to rely on it.

I'll give `ReplacedParts` a backing field and a setter that raises `RaisePropertyChanged(nameof(ReplacedParts))` when the value changes. In `OnActivateAsync` I'll build the whole group in a local, collection and seeded items included, and assign it to the property only once it is complete. Then the single notification carries a finished group. The view doesn't see an empty or half-built object, and the old group's collection doesn't keep getting adds. I could instead keep assigning first and rely on `CollectionChanged` for the adds. I'm not doing that because it depends on `Items` notifying on the group, and it produces a burst of events in place of one.

Since a new group is created each time, the reference check in the setter always passes on activation. It only skips the notice when the same instance is assigned again. If the report lists no replaced parts, the view still receives a new, empty group. A test should activate the step with a report handler that returns parts marked replaced. It should assert that exactly one `PropertyChanged` for `ReplacedParts` fires, and that when it fires, `Items` already holds those part names with empty part numbers. A second activation should raise the notice again with a new instance.